Rescheduling or adding a job schedule fires off the scheduler's unschedule and schedule calls without waiting for them. So the method reports success even when adding the trigger fails, and the removal can race with the add. Schedule changes should finish in order, and failures should be logged and reported as false.

The extension method removes any existing trigger with `scheduler.UnscheduleJob(triggerKey)` and then, unless `cancelScheduleJob` is set, builds a new trigger and calls `scheduler.ScheduleJob(trigger)`. Both calls return tasks that are never observed. The removal may not have completed when the new trigger with the same key is added, which defeats the comment's promise that rescheduling replaces rather than duplicates. Any exception from scheduling is also lost, and the method still returns true. The method is synchronous and already blocks on `jobDetail.Result`, so I'll block on both tasks with `GetAwaiter().GetResult()`. That surfaces the original exception rather than an AggregateException. Making the whole method async would ripple into its callers, so I'm avoiding that.

Only `ScheduleJob` gets a catch, for `SchedulerException`. A failed add (for example a key conflict or a missing job) is logged with the trigger and job key and returns false. An unschedule failure still propagates. A test should check that a throwing `ScheduleJob` yields false, and that unschedule runs to completion before schedule is called.